A free place in the city cannot yet be turned into an embassy the way a player would do it. Tapping an empty place should open the buildings store, which offers the embassy (and the manor), and the embassy should be buyable at once for gold. Once built, the embassy's reinforcements tab should list the warriors an ally has sent to defend the city, showing the sender's name and the unit count. From that entry's details the player should be able to send the reinforcement back. It should then leave the city's defence and the list, and the ally's side should hear about it. This is the basic alliance-defence loop, and it needs an end-to-end test.

I'm adding an end-to-end test to WorldTests that walks the whole embassy flow through the UI. Today a tap on placement 27 is expected to open a BuildingsStorePanel whose BuildingsStoreItems include Manor and Embassy. Clicking the embassy item should open a BuildingPanel whose BuildingImproveBlock supports DonateImproveClick. I wait until DataHelper.GetBuildingByPlacementId(27, City.Id) reports level 1. In CityTests, placement 27 now holds the manor instead, so the two tests have to start from separate game states. That is worth a look if the fixture is ever shared. The store and panels have to behave as the test expects, and part of that work is probably in other files.

For the alliance side I use a second connection, OtherPlayer with the "alliance.astrid" profile. The user first joins through the real request API: Core.Server.Alliance.GetUserRequests raises RequestsInfo, and ConfirmRequestToUser accepts the first invitation. I don't seed the membership directly because the embassy's reinforcement handling probably depends on Core.Game.User.Alliance being set the normal way. Astrid then sends act.mra with 5 units of uid 1 to MyCity, with "h" set to "false". She waits for mrq.add and speeds the march up with act.mrs using the returned mkk and item 130, so the test doesn't sit through travel time.

Next I open the embassy with PanelManager.OpenBuildingPanel(embassy, 1), which should land on the reinforcements tab. An EmbassyClassListItem must show NameValue "Astrid" and UnitsValue "5". Clicking it opens EmbassyReinforceDetailPanel. I find the send-back control by type name among its DynamicControls and invoke Click by reflection, because that button type is probably not accessible to the test assembly. A confirmation dialog follows, and I answer it with Yes().

The assertions pin the outcome on every side. City.DefenceMarch must become empty. The active panel must be the BuildingPanel again, with no EmbassyClassListItem left in it, so the tab refreshes rather than showing a stale entry. Astrid must also receive rnf.del, which proves the server was told and the removal wasn't only local. Waiting on one condition that combines the panel state and the defence list avoids races between the server event and the UI refresh. Everything runs inside the using block so Astrid's connection is disposed even if an assertion fails.